When a managed subclass of OdDbSun overrides getObjectSaveVersion, the maintenance release version it sets is never returned to the native caller through the director callback. The callback takes pMaintVer by value, so whatever the override writes into it is lost. The native side should receive the maintenance version the override produces, so that custom objects report their save version correctly. This needs to match the fix for the same callback in the other generated wrapper classes.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 in OdDbSun takes pMaintVer as a plain MaintReleaseVer parameter and hands it to the managed getObjectSaveVersion overload with out. Because the parameter is by value, the override writes only to a local copy, and the native caller never sees the value. The delegate type SwigDelegateOdDbSun_50, which the native side calls, has the same by-value signature, so the marshaller has nowhere to send a value back. The fix is to mark pMaintVer as out in both the director method and the delegate. The two signatures have to agree, or the method cannot be bound to the delegate. With out on the delegate, the marshaller treats the argument as a pointer that the callee fills.

I am choosing out rather than ref because the managed overload already takes an out argument, so the C# compiler guarantees that a value is assigned. The same change is being made across the other wrappers (OdDbColor, OdDbLayout, OdDbLinetypeTable, OdDbLayerIndex and others), so OdDbSun stays consistent with them. The native director code probably already passes the address of the maintenance version, but that still needs a look. A test should override getObjectSaveVersion on a managed OdDbSun subclass, set a specific MaintReleaseVer, trigger a save through native code, and check that the native side received that value and the returned save version.